The managed proxy for the EasyFeedback utility extension methods does not work. Its two native method pointers, for WrapToClass and Scale, are never given values, so calling either helper cannot reach the native implementation. The file also imports the wrong text namespace for the interop build. Both helpers should resolve their native methods and forward calls correctly, like the other EasyFeedback proxies.

Today ExtensionMethods declares NativeMethodInfoPtr_WrapToClass_Public_Static_String_String_String_0 and NativeMethodInfoPtr_Scale_Public_Static_Void_Texture2D_Single_FilterMode_Boolean_0 as static readonly fields, but nothing assigns them. They stay at IntPtr.Zero, and any invoke through them is bound to fail. The other proxies, such as FormElement and FeedbackForm, resolve their class pointer and method pointers in a static constructor, so I'll follow the same pattern. In the static constructor I'll look up the class "ExtensionMethods" in namespace "CalneLor.EasyFeedback.Utility" of "CalneLor.EasyFeedback.dll" and run il2cpp_runtime_class_init on it. Then I'll resolve each method by name, return type and parameter type names. The readonly fields can only be set in a field initializer or a static constructor, which is another reason to use one. Because this is a static class, it can't be a type argument to Il2CppClassPointerStore, so I'll keep the class pointer in a local.

The signatures have to match exactly. WrapToClass takes two strings and returns a string. Scale returns void and takes Texture2D, Single, FilterMode and Boolean. The using for TMPro should become Il2CppTMPro, to match the interop namespaces. A test should call both helpers and confirm that they run without a null-method failure.